The lobby mode picker keeps its own player limits for Payload and Alphas: the minimum for Payload, and the minimum and maximum for Alphas. These are written as bare numbers that repeat what the game rules already enforce. If a rule changes, the picker, the range label and the player-count warnings can disagree with what the game accepts. I want these limits to come from the game logic, so that the lobby always enables and warns against the same counts the mode itself uses. I also want misleading local names cleaned up, with no change in behaviour.

Today each entry in the Defs table has literal bounds. Payload uses Min = 7 and Max = 8, and Alphas uses Min = 5 and Max = 7. The Description lambdas pass the same literals again into Warning(n, …). The Alphas line also repeats them in the `n is >= 5 and <= 7` test that decides between showing CompositionText and a warning. That means each bound is written two or three times in this file, and the game classes probably hold their own copy that decides whether a round can start. Nothing ties these copies together, so editing one silently breaks the others.

I'll have the game classes expose named limits and make Defs read them: PayloadGame for the Payload minimum, and AlphasGame for both Alphas bounds. Payload's maximum of 8 stays a literal here because I'm only pulling out the bounds the game code already owns. The limits have to be compile-time constants, not static readonly fields, because the Alphas description uses them inside a relational pattern, and C# patterns accept only constants. That rules out a property or a runtime lookup. A single shared table of ranges was another option, but it would move the rules away from the classes that apply them. The prose parts of the descriptions, "7 or 8 players" and "5 to 7 players", stay hand-written. They can still drift, so I'll leave them visibly alongside the constants so the next edit catches both.

In the dropdown refresh, the local botsShown holds the result of BotsInPublic(cfg), and it is used to disable an option even when the count fits. The name suggests bots are on screen. The real meaning is that the public lobby will be filled with bots, so I'm renaming it to botFilled. The condition `def == null || (fits && !botFilled)` keeps the same meaning. The same kind of tidy-up is happening next to this change: the plugin GUID, name and version move into ModInfo, the badge flag becomes inMenus, the bridge flag becomes registered, and the sandbox's 1.5f and 2.8f waits move into PayloadGame round constants. The version strings written into the log and badge text still say 0.2.2 and probably need a look so they match ModInfo.

A test should confirm there is no change in behaviour. For player counts just below, inside and just above each range, it should check that the toggles are interactable exactly as before, that the range label reads "7-8 players" and "5-7 players", and that the Warning output and the Alphas composition line are identical. With bot filling on, every non-null mode should still be disabled whatever the count.